The alpha handling at the end of kContrastBar's drawing code uses vague temporaries (color, color2, alpha2), so the fade-then-restore intent is hard to read. Rename them so each variable says what it holds, without changing any drawing behaviour.

Today the drawing block copies GUI.color into a local named color, sets its alpha to currentAlpha and assigns it back. It then draws the bar and thumb boxes faded. Afterwards it declares alpha2 as 1.0f, copies GUI.color into color2, sets that alpha and assigns it back, so later OnGUI drawing is not faded. The names color and color2 say nothing about which is the faded state and which is the restored one. alpha2 is a one-use constant that only adds noise. I'll rename the first to fadedColor and the second to opaqueColor. I'll write 1.0f directly and keep the existing comment that explains the restore.

This is a pure rename with no behaviour change. The restore still sets alpha to 1 rather than going back to whatever GUI.color held on entry. Changing that would be a separate decision, so I won't make it here. Other classes probably get the same naming cleanup. A test or visual check only needs to confirm that the boxes still draw at currentAlpha and that GUI.color alpha ends at 1.